The generic success/failure result used by backups, certificate checks and request sending is named InsureShipRateResult, as if it were an insurance-rate type. The misleading name confuses anyone reading the startup and licensing code. It should carry a neutral, general-purpose name everywhere.

In this startup class, the backupProgress field and the backupTelemetry parameter of ReportMetrics are typed ServiceResult<InsureShipRateResult>. That type carries no shipping or rate data here. It is the outcome of the database backup in CreateRestoreTask and VerifyBackup, and the licensing request senders return it too. I am renaming the type to OperationResult across the codebase. This file has to follow the backup helper, whose CreateRestoreTask now returns ServiceResult<OperationResult>. If I left the field and parameter alone, assigning that result would probably not compile.

This is a rename only. ReportMetrics keeps checking ConnectionManager3.GetActiveInstance().IsConfigured before reporting. The rename maps the factory methods to their new names: Default becomes Empty, while Success and FromSuccess stay. Those renames live in the other files and probably need a look wherever they are called. No new behaviour appears, so a build plus the existing backup and telemetry tests should be enough to confirm nothing changed.